SaveCar declares a single `int i` at the top and reuses it across six loops. Before each loop it resets `i = 1` by hand, and each `for` header starts with an empty initializer. It works, but it is hard to read. A loop that loses its reset line would quietly start at whatever value the previous loop left, and some keys would not be saved. I'd like each loop to own its counter so the method is easier to follow and to edit. The keys written, the loop bounds and the saved values should all stay exactly as they are.

Right now SaveCar writes SelectedPaint, SelectedDecals, SelectedWheels and some other selections, then calls SaveUpgrades. After that it runs six loops over the bought flags: Bought_Paint_ and Bought_Glass_, Bought_Neon_ and Bought_WheelsColor_ up to 10, and Bought_Decals_ and Bought_Wheels_ up to 14. Each loop reads the matching bool field through reflection and stores 1 or 0 under a key like "Car_" + CarID + "Bought_Paint_" + i. All six loops share one `i`, declared at the top of the method. Each loop depends on the `i = 1;` line just before it. That hand-kept coupling is the whole problem. Nothing is broken today, but it is easy to break.

The fix is to scope the counter to each loop with `for (int i = 1; ...)` and drop the method-level declaration. I could add a helper that takes the prefix and the count, which would cut the repetition. But the comment inside the first loop says the loop bounds must match the field counts: 10, 14, 14, 10, 10 and 10. Keeping six plain loops leaves those bounds visible next to their prefixes. It also keeps this a pure readability change with no new indirection. The same cleanup fits what else is going on in the project: unused locals and dead assignments are being removed from other scripts as well.

Nothing else in SaveCar uses `i` after the loops, so the outer declaration can go entirely. Because C# does not let a nested local reuse the name of an enclosing local, the method-level `i` has to be removed for the per-loop declarations to compile. Behaviour must stay identical: same keys with no separator between CarID and the name, same inclusive upper bounds, same 1/0 encoding. A test should save a car with a known mix of bought flags. It should then check that every key from index 1 to each bound holds the expected value, including the last index of each group.